The grid row-created handlers that give every cell an equal percentage width hold that share in a variable with a meaningless name: k here, i or a1 in other pages. Each should carry a clear, consistent name so the code is easier to read, with no change in rendered output.

In this handler, the integer 100 / e.Row.Cells.Count is stored in k. Each cell then gets a "width:N%" style, formatted with mg.Cu(). The name says nothing about what the value is. The sibling handlers in the quota, search and usecheck2 pages do the same thing but call it i or a1. In those pages i is even the usual loop-index name, while their loops use j instead. I'll name it width in every one of these handlers. That makes them read alike without moving the code into a shared helper, which would be a larger change than this needs.

The arithmetic stays as it is. The integer truncation and the hidden first cell counting toward the divisor are already described in the comment, and they are a separate question from naming. The usecheck2 comment mentions a1 by name, so it has to say width. A check should confirm the style attribute is unchanged: with six cells, each cell still gets width:16%.